Cannonballs that get past a ship's shield currently do the ship no harm, so missing a ball costs nothing. A ball that reaches the ship should damage it. A CPU-controlled ship should also be credited to the CPU player rather than to no player at all.

Right now, when a live cannonball reaches a ship, PallaCannone only does something if the shield meets it. In that case it sets scudo.giocatore, speeds the ball up and resets rimbalzi. When the shield does not meet the ball, nothing happens, so nave.Danno() is never reached from the ball. Also, for a CPU ship the shield's giocatore is set to null. NavePirata now reports a CPU ship's damage as Giocatore.CPU, so the shield should carry that same value. That way downstream code such as the lives bookkeeping gets a real player and not a missing one.

I'm adding the damage as an else branch on the shield check, not as a separate collision path. This keeps one decision point: the shield meets the ball or the ship takes the hit. I'm excluding balls on the "GiocatoreCollider" layer, because those are probably not live shots and must not hurt the ship. A test should confirm three things. An unshielded live ball calls Danno exactly once. A shielded ball never calls it. A ball on the excluded layer does nothing.